In the ogre's attack handler, the thrown projectile sits in a local named `rigidbody`, and the throw direction in one named `vector`. These generic names hide their purpose and shadow familiar Unity names. The handler should say plainly what it spawns and throws, with behaviour unchanged, matching the cleanup going on across the other enemy scripts.

OnAttackEvent instantiates prefabKamol at slot.position as a Rigidbody. It picks Vector3.right or Vector3.left from bRightDirection and applies an impulse scaled by attackPower. It then schedules the object's destruction after kamolLifeTime. The logic is fine. The problem is readability: a local called `rigidbody` reads like the component's own rigidbody, and `vector` says nothing about its role. I'll rename them to `kamol` and `direction`, the way the demon projectile and launch force get named in the sibling enemy scripts.

The Vector3.zero initializer also goes. Both branches of the if/else assign the direction, so C#'s definite-assignment rules accept an uninitialized declaration. I'm keeping the explicit if/else instead of folding it into a ternary, to keep the edit minimal. Nothing outside this method refers to these locals. A test only needs to pin down that the spawned kamol still gets a right or left impulse of attackPower matching bRightDirection, and is still destroyed after kamolLifeTime.